The MktgWorkBenchFacade files still import a block of legacy AL* namespaces that they no longer use, including an aliased ALWebService reference. These stale imports make the facade depend on legacy assemblies, clutter the file and hide which dependencies really matter. Remove them so the file compiles against only what it uses.

The "ALCommon NameSpaces" region in this file pulls in about a dozen legacy namespaces: ALCommon, ALDBConnection, ALLanguageManager, ALSessionManager, ALSecurityManager, ALUIMessage, UserSecurityProfileAD and others. It also aliases ALWebService to Welbeza.Client.ALWSReferences.ALWebService. Nothing in the part of the file I'm editing obviously needs them; what it does depend on probably comes through Welbeza.Solutions.Facade.CommonFacade. Sibling files in the same facade are getting the same cleanup. Some of them now point ALCommon at Welbeza.ALCommon instead of a CommonFacade alias. So the bare `using ALCommon;` here is both unneeded and a likely source of ambiguity.

I'll empty the region but keep the #region and #endregion markers, so the file layout stays the same. The risk is that some member of the class still resolves a type through one of these namespaces. I still need to check the rest of the file for any unqualified reference that would stop compiling. A clean build of the facade project is the real test. I'll also grep for uses of ALWebService in this file, since dropping that alias would break them.